The media compose dialog refers to the cMediaComposeOpt enum members by old names that no longer exist: filters such as BestimmteVFs and the three "...DieserSprache" filters, source members, and focus targets. The dialog code needs to use the current member names, so that it builds again and each source/filter combination keeps showing the same controls and enabling Start under the same conditions as before.

In ShowControls, the VertonungsDatenbankRohWav branch for users with gM.mAccess.Tools compares CurFilter against nFilter.BestimmteVFs. It uses that test to pick tpgSourceVF as the content tab page, and to enable cmdStart only when lstSourceVF has at least one checked item and SourceVFWrdOrPhrChecked is true. A later switch hides chkSeparateTWordAndTSent for WortVertonungenDieserSprache, SatzVertonungenDieserSprache and VertonungsKorrekturenDieserSprache. The nFilter members are being renamed, so these references have to follow, probably to VF, AllTWords, AllTSents and AllCorrections.

I am renaming in place, not adding aliases or mapping tables, because the enum is the single source of truth and the neighbouring form files get the same rename for nSource and nFocus. The risk is a mismatch in meaning, for example BestimmteVFs not really being VF. I want to check the new enum's member order against the cboFilter index mapping before trusting the names. A test should cover the RohWav source with each filter. VF should select tpgSourceVF and gate Start on the VF list plus the word/phrase check. The three "all" filters should hide the separate word/sentence checkbox, and the default case should keep it visible.